Legend boxes placed at the graph-relative positions (top center, top right, bottom center, bottom right) take their horizontal placement from a separate graph rectangle field. The rendering code that fills the graph background, draws the margin border and clips the grids uses its own graph-rectangle fields, so the legend can line up against a rectangle other than the one actually painted. The legend should be centered on, or flush right with, the same graph area the renderer draws, with all view code reading one set of graph-rectangle fields.

Today the legend box layout computes m_actualPosition.xPixels from viewXY._graphRect. For the centered cases it takes X plus half the Width, minus half of xPixelsUsed. For the right-aligned cases it takes Right minus xPixelsUsed. Vertical placement is left to PositionAboveSegment and PositionBelowSegment. The renderer works from different fields: m_drawRoundGraphRect for the background and border, m_drawRoundGraphRectInside for grid and annotation clipping, and m_drawRoundGsdi for segment bounds. Those fields are being consolidated into natrb, natrc and natqy across the view code. If the legend stays on _graphRect, it probably reads a rectangle that is not the one the graph is drawn into, and any rounding between the two shows up as an offset.

The fix is to read natrb, the outer graph rectangle, which is what the background fill and border now use. Using natrc, the inside rectangle, would not fit. The legend is meant to align with the visible graph frame, not with the clip area inside the border. The arithmetic stays as it is: the float centering, the (int) truncation and the halving of xPixelsUsed. Only the source rectangle changes. The left-aligned cases and the other positions in this switch still need a look, to confirm they do not also read _graphRect. Any other readers of _graphRect elsewhere also need checking.

A test should set a known graph size and legend width. It should then assert that GraphTopRight and GraphBottomRight put the legend's right edge at natrb.Right. It should also assert that the center cases place the legend midway across natrb, allowing for the truncation.